On Mono, closing the document or info side panels in frmSysMenu goes wrong. A hidden panel's width does not stay at 0, so the "panel is open" check can come out true more than once, and the form then shrinks more than once. The form should shrink exactly once per panel and behave the same as it does on Windows.

Right now the close block tests pnlDoc.Width <> 0 and pnlInfo.Width <> 0. When the test is true, it sets the width to 0, subtracts the stored C_npnlDocWidth or C_npnlInfoWidth from Me.Width, and hides the panel. The design depends on the zeroed width staying zero. Under Mono the window keeps its last size, so a hidden panel's Width can come back non-zero. The guard then fires again, and the form shrinks a second time. Visible is state the code sets itself and it stays put, so I am switching both guards to test Visible.

I am keeping the width zeroing and the stored-width subtraction as they are. The comment needs to say Visible instead of width. The same Width = 0 test appears in the button-text code that decides whether a panel is closed, and the startup comment also describes the toggle test. Both need to move to Visible so all checks agree. Startup already sets Visible to False, so the first close attempt is a no-op, which is correct. A test should open and close a panel twice and check that the form width drops by the stored amount only once.